When the app server drops and the library reconnects, a failed reconnect goes unnoticed. The login step reports communication errors and timeouts with a zero result, and zero counts as success, so the caller carries on with a dead channel and gets a confusing failure later. Each reconnect also leaves the old WCF channel open. A failed reconnect should surface as a COMException with the service's error text. Old channels should be released, and a later call should work again once the server is back.

The reconnect path calls Set_Appserver with the saved g_valueA and g_valueB. It then throws only when ProgramLogin returns 1. ProgramLogin also returns 0 on communication errors or timeouts, and in that case it sets p_data_out to 0 and fills in the error text. So a plain check on the return code can't tell a real login from a broken one. I'll throw when the result is 1 or when g_data_out comes back as an int. A successful login probably yields a non-int payload, and I still need to confirm that in ProgramLogin so a good login isn't rejected. Set_Appserver also swaps in a new channel without touching the old one, which leaks a channel on every reconnect.

Calling Close on the old channel is the obvious fix, but the connection may already be broken, and Close on a faulted channel can throw. So I cast com to IClientChannel and call Abort, and only when com isn't null, because the first call has no channel yet. Dispose still closes whichever channel is current. The doc comments on com and Set_Appserver need to describe the new behaviour. Tests should cover three things. Dispose closes the live channel after a real login. A call made while the server is stopped raises a COMException. After the server restarts, the same call returns the data again.